The agreement service still has a "next master agreement" lookup that steps through master agreements by Id and wraps around to the start. Nothing should depend on it any more, so it should go, leaving the service smaller and easier to maintain.

Today GetconvenioSiguiente takes a ConvenioMaestroDto and queries ConvenioMaestro for the smallest Id greater than the current one. If there is none, it runs a second query for the smallest Id below the current one, so the list behaves as a cycle. If that also finds nothing, it returns the input unchanged. Otherwise it reloads the match through GetById. I don't see a reason to keep this cyclic Id-order navigation. It issues up to two separate GetAll queries, and other unused helpers on ConvenioService are being trimmed at the same time. So I am deleting the method rather than rewriting it as one query or a paged lookup.

What else has to change: I need to check whether IConvenioService still declares this method and, if so, remove the declaration. I also need to search the UI and any "next record" buttons or controllers for callers, because they would break at compile time. I don't expect anything else in this file to need touching. A test only needs to confirm that the solution builds and that the existing ConvenioService tests still pass. No new behaviour needs pinning down.